Device discovery over UDP sometimes misses devices that do reply. Each time the 500 ms poll wakes up before a reply has arrived, the loop starts a new receive. The earlier receive stays pending, and nobody reads its result. A reply that lands in that old receive is thrown away. Every reply that reaches the socket during the listen window should be collected, so that slow devices are found reliably.

Right now the loop calls udp.ReceiveAsync() again on every pass. It races that receive against a Task.Delay of at most 500 ms, so cancellation can be noticed. When the delay wins, the code moves on to the next pass and the receive task is simply dropped. The current comment assumes the next ReceiveAsync call picks up what the pending one would have gotten. That assumption is wrong. The orphaned task can still complete with a datagram, and that datagram is then lost. Over a listen window with several polls, replies from slower devices can disappear this way.

The fix is to keep the receive task in a variable outside the loop and create a new one only when there is none (??=). Once the task wins, I take a local copy and clear the variable before reading .Result. Clearing it first matters for two cases. If the receive has faulted, the catch does `continue`, and the next pass still gets a fresh receive. If it succeeded, the next pass also starts a new one. Poll cancellation behaves as before. When the window ends, a pending receive may be left over, which is fine because the socket is probably disposed after the loop; that still needs a look. A test should send a reply after the first poll has timed out and check that it is collected.